The tests for the Marg data import screen repeat the same block in three places: the product master test, the sale import test and the pendings test. Each one opens the import form with a folder, ticks one checkbox, presses Import and waits up to a minute for the background worker. Any change to how the screen is driven, such as the wait condition, has to be made three times, and the copies can drift apart. The three tests should drive the screen through one shared routine. Their meaning and assertions must stay exactly as they are.

Today three tests each build their own `fmMargDataImport` inside a using block. Each sets `txtDbfPath` to the folder before calling `Show`, because the screen picks up the path when it loads. Each then ticks one checkbox (`chkProductMaster`, `chkSale` or `chkPendings`) and calls `PerformClick` on `btnImport`. Each reads the private `bgWorker` field by reflection and spins `Application.DoEvents` while the worker is busy or the form is disabled, for at most one minute. The only thing that differs between the copies is the checkbox name. The sale test already wraps its copy in an `Action` named `import` because it runs the import twice, once for April's file and once for May's.

The need is plain duplication. The wait loop is the delicate part, since it checks both `worker.IsBusy` and `!fm.Enabled`. If one copy gets fixed and the others do not, the tests start behaving differently for no visible reason.

I plan to add a private static helper beside the existing `Find<T>` and `Invoke` helpers, taking the folder and the checkbox name as strings. It will contain the using block, the order of setting the path before `Show`, the click, the reflection lookup and the bounded wait, all exactly as they are now. The comment about the path being taken up on load moves onto the helper, since that ordering is the non-obvious bit. I considered passing a lambda that configures the form, or an enum of import parts. Both are more machinery than three string call sites need, and the control is looked up by name through `Find` anyway, so a string fits the existing style.

In the sale test, `import` stays as an `Action`, but its body becomes a one-line call to the helper with `chkSale`. That keeps the two-import sequence that follows it readable and unchanged. The product master and pendings tests simply call the helper in place of their blocks.

On edge cases, the timeout behaviour stays the same. If the worker never finishes, the loop gives up after a minute and the assertions that follow fail, just as before. The form is still disposed at the end of the using block in every case. Because a fresh form is created on each call, calling the helper twice in the sale test still gives two independent imports, which is what that test relies on. The helper has to stay static, like `Find`, since the tests call it without an instance. `BindingFlags` is already imported for `Invoke`.

No production code changes, and no other file needs touching. The proof is that the three tests keep passing with their assertions untouched. The product test still reads `F_MRP` and `P_NAME` for P0102, the sale test still checks the two monthly bills, and the pendings test still sees the debit stored as D with -100 and the credit as C with 40. No new test is needed, since the helper is exercised by all three.